Boss-defeat flags in GUI_Control, and stats access across the game generally, index MissionManager.stats with bare numbers like 42, 43 and 44. Readers cannot tell which stat is meant, and a wrong index goes unnoticed. Every stats access should name the stat it refers to.

When a boss falls, GUI_Control records the win by writing 1 into MissionManager.stats[42], [43] or [44], depending on whether currentBoss is 1, 2 or 3. Any other boss number writes nothing. The comment in MissionManager says SaveStats and LoadMissions pair slot i with the i-th name of the Stat enum, so those slots already have names. Raw numbers hide that pairing. Someone editing this code has to count enum members to learn which stat is meant.

I'll cast Stat members to int at each index: destroyedBoss_1_Local, _2_Local and _3_Local here. The same cast goes everywhere else: Coast, Crate, CrateSpawner, EnemyWeaponInfo, the rank code and MissionManager, including its comments. I'm keeping the array and the casts rather than switching to a keyed collection, because save and load depend on position. Behavior must stay the same, so each enum member's ordinal has to equal the number it replaces; I still need to check those. A useful test sets each boss and confirms that the same slot gets 1 as before.